When the poll definition screen loads its records asynchronously and the query or grid binding fails, the exception goes unhandled on the UI thread and can take down the form or app. The failure should instead be reported to the user with the usual error message for this method.

Right now the MethodInvoker passed to BeginInvoke queries DataLinq.entities.t_poll ordered by Index and converts the result with Utils.LINQToDataTable. When that gives null, it falls back to an empty table with PollID, PollName and Index columns, then assigns the result to gridControl1.DataSource. Nothing in the delegate catches exceptions. Because it runs later through BeginInvoke, any surrounding try in the calling method has already returned by the time it runs, so a database error or a binding failure escapes straight into the message loop.

I'll wrap the delegate body in its own try/catch and report failures through Utils.ShowMessageBox_ErrorCode with "BindingAllRecord", matching how errors are probably reported elsewhere. Catching outside the invoker would not work, because the catch would be gone before the delegate runs. If the call fails, tableSource and the grid are probably left as they were. A test should force the t_poll query to throw and check that the error box appears and the form stays alive.